Inserting a clipboard image into a post has four problems. Cancelling the image description dialog still reports OK to the host, even though nothing was inserted. Alt text that contains quotes or angle brackets produces broken HTML. The captured image is never released after saving. The options dialog is never disposed. I want cancel reported as cancel, valid markup for any alt text or path, and resources released.

Today CreateContent shows the description dialog and only saves and builds the img tag when it returns OK. On any other result it falls through and returns DialogResult.OK with content still empty, so the host thinks the insert succeeded. I'll add an else branch that returns dr directly. That means the host gets exactly what the user chose, including Cancel, and I don't have to map every result by hand. I also need to update the comment so it no longer claims the method returns OK. The img tag is built with String.Format straight from imageFolder and AltText, so a quote in the alt text ends the attribute early. I'll pass both through WebUtility.HtmlEncode, which means adding System.Net. Encoding the path as well covers file names containing & or quotes.

After image.Save, the Image object stays alive, so I'll dispose it once it has been written. In EditOptions, frmOptions is shown modally but never disposed, so I'll wrap it in a using block. The settings are written through the shared Settings instance during ShowDialog, so disposing afterwards loses nothing. Tests should check that alt text like Say "cheese" comes out as &quot; entities, that CreateContent returns the dialog's actual result, and that the options form is disposed once EditOptions returns.